Touching the visiting merchant registers a field press, but nothing follows it. No talk button appears, so his conversation can't be opened. The merchant should offer a talk option that opens his dialogue window with his greeting and a reply to close it. The existing test should check that whole flow, not just the press.

Right now the merchant test only shows the NPC, touches it and checks for the "field pressed … (RsObjectChar)" log line. In the manager, spawned visiting NPCs get wandering started, but the character object's click callback is never hooked to the controller's OnClickNPC, so a touch never reaches the NPC talk logic. Also, AI data groups are only collected from child RsNPCAIDataGroup components. The DBC_NPCAIDataGroup rows are never turned into groups, so the NPCVISIT script with the start AI is probably missing. I'll wire OnClickNPC when the controller is set up. I'll build groups from the DB rows, skipping ones already present as children, and after spawning start the first start-type AI of the matching NPCVISIT group. If the dictionary is still empty, I initialise it lazily first.

The test becomes an end-to-end flow. It touches the merchant, clicks Panel_NPC_Talk_Btn(Clone)/Button_Talk, waits, shows Window_NPCTalk(Clone) and clicks Button_Reply0. It asserts the field press, the greeting text "なにか いるかい？" and the reply label "またね". The waits cover the UI animating in. I rename the test to match the new flow.